When an OPD or lab bill is saved with two payment rows, the printed bill comes out under the wrong receipt. It does not match the bill that was just entered. A bill with a single payment row prints correctly.

Separately, the visit time saved with the bill and with its receipts is wrong. The minutes part holds the month number instead of the minutes.

Wanted: the bill printed right after saving should always be the one just entered, whatever the number of payment rows. The saved times should carry the real hour and minutes, so that bills, receipts and reports show when the visit actually happened.

In the save routine of frmOPDBillingNew, the OPD master row is inserted first, then the bill lines, then one receipt per payment row in DataGridView3. If there are no payment rows, a single receipt is written under lDefaultPaymentModeID instead. Both the master insert and each receipt insert write the time as Format(dtpkOPTime.Value, "HH:MM"). In .NET format strings, "MM" is the month, not the minutes. So every time saved reads as the hour followed by the month number.

The printing fault comes from how lPaymentID is used. The bill lines carry the first receipt's id. The existing comment says that after the receipt loop, lPaymentID holds the id of the last receipt inserted. PrintHtmlOPDBill(lPaymentID, 0) is called after that loop. With one payment row, or on the default-mode path, the first and last receipts are the same, so the print looks right. With two rows, the print is keyed on the second receipt's id, which no bill line carries. That is why the printout does not match what was entered.

I will capture the id into a local, lBillPaymentID, just before the branch between the loop and the default-mode path, and pass that to PrintHtmlOPDBill. I prefer this over two alternatives. One is rewinding lPaymentID after the loop, which depends on knowing exactly how the loop advances it. The other is changing PrintHtmlOPDBill to look the bill up by OPD id, which would touch shared reporting code and other callers that I still need to look at. The receipts themselves keep using lPaymentID as they do today. Because the capture sits before both branches, the single-receipt path prints exactly as before.

For the time, the fix is simply "HH:mm" in all three places in this file: the master insert and both receipt inserts. The registration path in frmRegistration already formats its time as "HH:mm", so this brings the two into line. Rows saved earlier with the month in place of the minutes stay as they are. I am not attempting to repair stored data here.

Alongside this, the registration receipts written from the payment grid change to TRANSNAME 'REG' and use lPaymentSrNo as the old receipt number. frmRegList fills its OPD Billing column. frmPatientMaster leaves the Aadhaar box blank when UID is 0. Tests should drive frmOPDBillingNew through the UI with both one and two payment rows, for OPD and for lab billing. For the two-row case, the PDF caught from frmPDFViewer should contain the lines just billed. The stored time on the OPD row and on its receipts should equal the picker's hour and minutes. The single-row case should show that the print is unchanged.